The connection curves between nodes come out broken or throw when the application runs under a regional setting that writes decimals with a comma, such as German or French. The path string for each connector is built by joining coordinate numbers into text, and under those cultures a value like 12.5 becomes "12,5", which the geometry parser reads as two separate numbers or rejects outright. Connectors should draw identically no matter which culture Windows or the user has configured. Otherwise anyone outside a dot-decimal locale sees wrong or missing links, or the application crashes.

Right now the code builds the WPF path mini-language string `pathMG` by concatenating numeric values straight into text. There are two branches. In the horizontal case, where `c1 * direction > 0`, it emits an "M" followed by one "C" cubic segment. It uses `origX`, `origY`, two control points computed inline (it also assigns `distorX` along the way) and `destX`, `destY`. In the other case it emits an "M", a "C" and three "S" smooth segments, drawing from the `pathXYValues` array, `secondDestOrig`, `fourDestOrig`, `x`, `y`, `thridDestOrig`, `fiveDestOrig` and the destination. Both results go into `Geometry.Parse`.

The cause is implicit string conversion. Concatenating a double with a string calls `ToString()` with the current culture, so a comma-decimal locale emits commas. The path mini-language is culture-invariant: it expects a dot as the decimal separator and allows commas as separators between coordinates. So "12,5 30,25" gets misread, or it produces an odd number of arguments for a segment and `Geometry.Parse` throws. Whole-number values happen to survive, which is probably why the bug seems intermittent.

The fix I want is to format every number in both strings explicitly with `CultureInfo.InvariantCulture`, which needs a `using System.Globalization`. I considered other routes. Building a `PathGeometry` from `BezierSegment` objects with `Point`s would skip text entirely. Setting the thread culture would hide the problem globally. Rewriting to `Point` objects is a larger refactor of logic I don't need to touch, and the string form is also easy to inspect while debugging. Changing the thread culture would affect the user-visible formatting elsewhere. A `string.Format(CultureInfo.InvariantCulture, ...)` template is another option, but with this many values the positional indices become harder to audit than appending the conversion inline. In the horizontal branch I have to keep the inline `distorX` assignments intact. The conversion has to apply to the parenthesized assignment expression, so the side effect is preserved.

On edge cases, the invariant culture still uses "E" notation for very large or very small doubles, and the parser accepts that. NaN or Infinity would still break parsing, as they do today. Whether those values can arise depends on the inputs and is worth a look but is outside this change. The element types of `pathXYValues` and the other intermediate variables need checking too. If any are not double or float, an invariant `ToString` overload must still exist for them. I should also scan the rest of the file and the project for other places that build geometry strings from numbers, since the same problem would recur there.

A test should run the curve construction under a culture such as de-DE, with fractional coordinates that trigger each branch. It should assert that `Geometry.Parse` does not throw and that the resulting geometry's bounds match the result under en-US. Asserting that `pathMG` contains no commas inside numbers would pin the formatting directly.